Three things the desktop CRM relies on are not reliably true today and nothing pins them down. First, a customer whose phone field holds several "/"-separated numbers must be found by any one of them on an incoming call and by company in the tracking search, and their call history must include calls to each of their numbers. Second, restoring a backup must restore the operator's settings, and the screens must see the restored values at once, not the ones from before the restore. Third, the client's ID must be created on the first start and then stay the same.

The existing backup test only checks customers. It saves 李四, backs up, adds 王五, restores, and expects one customer and the next ID to be C00002. Settings live in two places, the database and the in-memory `CargoHelper.OperatorConfig` that the screens read. Restoring only the data files probably leaves that object stale. So I extend the test and rename it to BackupThenRestoreBringsTheCustomerAndTheSettingsBack. It sets `TargetMonthCustomerNum` to 50 and saves through `UpdateOperatorConfig` before the backup. It changes the value to 80 afterwards and asserts 50 on `CargoHelper.OperatorConfig` right after `Restore`. Checking the in-memory object, and not re-reading the store, is the point: that object is what the screens see.

For several numbers I store the customer the way the screens do, with Tel set to "021-1111/021-2222" and status Tracking. A lookup that compares the whole Tel string, or uses a prefix match, would find the customer only by the whole string or by the first number. So I look the customer up by the second number through `GetCustomerByTelNum`, the lookup used for an incoming call. I search `GetCustomerTrackingByQueryString` with "张三物", which is probably part of the company name that `NewCustomer` builds from the contact name; I still need to check that helper. Both calls pass the operator "OP001", and each must return exactly C00001.

Call history needs its own care. I save outgoing calls to 021-1111, 021-2222 and 021-3333. `GetPhoneRecordByCustomerID` must return the first two and not the third. That catches a loose substring match and also a match on only one of the numbers. I sort the numbers before comparing, so the order the store returns them in does not matter.

The client ID is read by `CargoHelper.GetClientGuidId` and kept in UserData.dat under the base directory. I delete that file first to make it a first start. The first call must give a non-empty ID, and a second call must give the same one, which shows it is kept rather than made again. I delete the file afterwards so other tests start from a clean state.

Fixing these probably touches the store's lookup queries, the restore path that has to reload `OperatorConfig`, and the ID helper. That code still needs a look. The screen tests change alongside: the query test now types a company into UTEQuery before 查询. Another test checks that frmCTICalling shows the customer's name and company for a known number.